Several generated procedure classes carry dead members: a local variable `arg` that is declared but never used, and `scmdbuf` fields that are assigned an empty string in `initialize()` and never read again. They make the code noisier and trigger compiler warnings. These should be cleaned out without changing behaviour.

In this procedure, the `arg` local in the argument-parsing block is declared but never used. The loop iterates with `s`. The private field `scmdbuf` is only ever set to an empty string in `initialize()` and nothing reads it. Both are inert, so I can remove the declaration, the field and its initialisation together with no effect on runtime. The data-access fields `P003W2_A1EmpresaId`, `P003W2_A169EmpresaRUC` and `Gx_date` stay exactly as they are.

The same cleanup runs through the related procedures. There I also drop `aP…` output fields that are written just before the return and never read, and fold a `GXt_char1` temporary straight into the `out` argument. For this file the risk is that something elsewhere refers to `scmdbuf` by name. It is private, so a build is enough to confirm that. A test only needs to pin down that the `AV10CantDias` argument parsing and the query results behave as they did before.